When a patient, guarantor or claim is sent to EKOS, an unset birthdate or hospitalization date should go out as null. It only does so when the server runs with US date formatting. Under any other regional setting, the default "year 1" date is not recognized as unset. DOB, AdmissionDate and DischargeDate are then published as 1 January 0001 instead of being left empty. This puts nonsense dates on outbound patient, guarantor and claim records. Empty dates should be sent as null whatever culture the process runs under, and real dates should pass through unchanged.

Today, every place in this file that maps a date into an EKOS record treats a date as unset by turning it into a string. It then compares that string against the literal "1/1/0001 12:00:00 AM". This happens for the patient's DOB, the guarantor's DOB in two separate mapping paths, and the claim's AdmissionDate and DischargeDate. The comment above the hospitalization dates says outright that they reuse the same string check as birthdates. If the string does not match, the NeoDate value is passed through; if it matches, a null NeoDate is used.

The literal is exactly what a default date looks like under en-US formatting: month/day/year with a 12-hour clock and AM designator. Under a culture with day-first order, a 24-hour clock or different separators, ToString of the same default value produces different text. The comparison then never succeeds and the year-one date is sent on. That is the whole bug: the sentinel is culture-bound while the value being formatted follows the current culture.

The fix I want makes the sentinel follow the same culture as the value by comparing against DateTime.MinValue.ToString(). Both sides are then formatted in the current culture at the moment of comparison. I could rewrite each check as a value comparison instead of a string comparison. That would be cleaner in principle, but it depends on how NeoDate compares and converts against DateTime, and I would rather not guess at those semantics across five call sites. Keeping the string comparison leaves the structure of each ternary and the (NeoDate)null fallback exactly as it is, and it keeps the hospitalization comment accurate.

The assumption I still need to check is that NeoDate.ToString() for a default value formats identically to DateTime.MinValue.ToString(). That means the same pattern and the same current culture. If NeoDate formats through the wrapped DateTime, this holds; it is probably the case, given that the old literal matched in en-US, but I want to confirm it. An edge case is a null or default NeoDate. The current code already calls ToString on these properties directly, so I am not changing how nulls are handled. I also want to make sure a genuine date such as 1980-05-17 never collides with the sentinel in any culture. It cannot, since the formatted year differs.

While I am in the file, a few using directives look unused: the EKOS Constants namespace, the Modules.Common namespace and the Superbill Common Logic namespace. I intend to drop them and let the compiler confirm nothing depended on them. Nothing else in the mapping changes. The DTOs already declare DOB, AdmissionDate and DischargeDate as nullable DateTime, so null is a legitimate value on the wire.

A test should pin down the behaviour across cultures. With the current thread culture set to something non-US, such as a day-first culture, a person whose birthdate is left at its default should produce a null DOB on the patient record and on the guarantor. A superbill with unset hospitalization dates should produce null AdmissionDate and DischargeDate. A person with a real birthdate should keep that exact date. The same assertions should also hold under en-US, so the previous behaviour does not regress. The culture should be restored afterwards so other tests are unaffected.